The life-bar drawing code, and other drawing calls that build colours, are cluttered with redundant numeric casts, which makes simple arithmetic and colour literals harder to read. Tidy these so the code is cleaner while health bars and text render exactly as they do now.

In drawLifeBar the ratio is computed as (float)life / (float)total. Casting one operand to float is enough, because the other operand is promoted, so casting only the divisor gives the same value of per. The fill colour is built with a third channel written as (byte)0. An int constant 0 converts implicitly to byte, so the cast adds nothing there. The same kind of noise appears in other files, where Color values are written as (byte)120, (byte)0, (byte)0, so I am cleaning those up together.

The main risk is overload resolution on the Color constructor. The first two arguments stay byte-cast here because they are computed values, not constants, so they still need the cast. Mixing those with a bare 0 should probably still select the byte overload, but I need to confirm this with the compiler and not assume it. A test, or a visual check, should confirm that the bar width (28 * per) and its red-to-green fade are unchanged at empty, half and full health.